The outfit and bow store setup code in UIManager uses misleading local names. In OnStartOutfitPanel, UpdateListOutfitUnlockeds and OnStartBowStorePanel, the slot counter is named as though it were an unlocked ID ("idOutfitUnlocked", "idBowUnlocked"). The inner counter "rdCount" gives no hint that it counts unlocked entries that did not match the current slot. Anyone reading the 1-based versus 0-based ID comparisons has to work out what these variables mean. I want them renamed to say what they hold, with behaviour unchanged.

Each of the three methods walks the children of the scroll content. In the branches with nested slots, it keeps a running counter that goes up once per slot across every qualifying group. For each slot, an inner loop scans the unlocked list (outfitUnlockeds or bowUnlockeds). If an entry matches the counter, with outfits compared as ID minus one and bows compared directly, the slot is marked unlocked and the loop breaks. Otherwise a second counter goes up. If that second counter ends up equal to the list's Count, nothing matched, and the slot is treated as locked. For outfits that means calling UpdateMission(false, ...) with the per-six-ID valueAccessory, or, in the update path, queuing newly completed outfits into newOutfits. For bows it means calling UpdateMission(false) and adding to bowlockeds.

The names hide this. "idOutfitUnlocked" is not an unlocked outfit's ID. It is the position of the current slot, and it increments whether the slot is unlocked or not. The same holds for "idBowUnlocked". "rdCount" is opaque; it counts misses against the current slot. Because the comments already explain the 1-based versus 0-based convention in terms of "slots from 0", the variable names are the odd part. So I'm renaming the slot counters to outfitIndex and bowIndex, renaming rdCount to missCount, and updating the outfit comment so it refers to outfitIndex. I'm also dropping the redundant parentheses around the counter in the comparisons.

I could instead rewrite the inner loop as a Contains check or a boolean flag. That would state the intent more directly and drop the miss counter altogether. I'm deliberately not doing that here. The "count misses until Count" form has an exact behaviour for an empty list: zero misses equals a Count of zero, so every slot becomes locked. A boolean flag would give the same result, but any restructuring invites subtle changes, such as the break position or the duplicate-entry handling the bow comment mentions. A pure rename keeps the review trivial. A later change can simplify the loop.

The edge cases I need to keep intact are these. Duplicates in bowUnlockeds must still mark one slot, because the break happens on the first match. An empty unlocked list must still mark all slots locked. The counter must still increment only inside the nested-slot branches, so groups that take the other branches (the bow panel has one for exactly two children) do not advance it. Since I'm only renaming locals, all of these carry over unchanged. The ID-minus-one offset for outfits and the direct comparison for bows also stay as they are.

Nothing outside these methods changes. The variables are locals, so no other members or files reference them. The fields outfitUnlockeds, bowUnlockeds, outfitLockeds, bowlockeds and newOutfits keep their names. The other UIManager methods have loops probably written in the same style that would benefit from the same rename, and they still need a look, but I'm keeping this change to the three methods.

No new test is strictly required for a rename, and compiling is the main check. If there is coverage for these panels, it should confirm a few things. With outfit IDs such as 1 and 7 unlocked, slots 0 and 6 should be marked unlocked and the rest locked with the right valueAccessory group. An empty unlocked list should lock every slot. Duplicate bow IDs should produce a single unlocked slot and the correct bowlockeds contents.